When the printed-form data provider cannot tell whether a group should pull orders (pedidos) or quotes (presupuestos), the outcome is named as if "everything together" were a deliberate choice. That misleads anyone reading the filtering logic or the diagnostics. The undecided outcome should read as "unknown" everywhere it is checked. The behaviour stays the same: such groups are left unfiltered, and only clear pedido or presupuesto cases are restricted.

Today `PedidoOPresupuestoDelImpreso.QueSaca(tipoDelDocumento, definition?.Categoria)` returns a `Clase`. When that is `TodoJunto`, the method returns the group's SQL untouched. Otherwise it takes the table from `group.FromSql` and builds the condition; unless it returns the SQL unchanged first, it adds a diagnostic and calls `InsertWhere`. The diagnostic also checks `DelDocumento(tipoDelDocumento.Value) != TodoJunto`. That check decides whether the reason given is "lo es el documento que se imprime" or "lo dice el impreso". In both places the value really means that neither the document nor the impreso settled the question. The name suggests an intentional "both" mode that someone might extend, when it is only the absence of an answer.

I am renaming the enum member to `NoSeSabe`, probably in the file that defines `PedidoOPresupuestoDelImpreso`, and updating both comparisons here. I could instead keep the name and add a comment, or add a separate "both" value. But the behaviour is identical, and a second value would invite code paths nobody needs. Every other reference to the old member across the project still needs a look so it compiles. A test should pin down three things. An undecided group keeps its SQL unchanged. A pedido-only or presupuesto-only group gets the WHERE inserted. The diagnostic attributes the choice to the document only when `tipoDelDocumento` has a value that itself classifies.